In the simulator classes, several spots put a value in a local variable that is used once and then returned or passed on. This adds noise without aiding clarity. The code should read more directly, and behaviour must stay exactly the same.

In the batch-run property, the result of Math.Min(maxAllowedRuns, 25) goes into maxRunsPerBatchSim and is returned on the next line. OnIAPExecutionFinished copies e.ProcessId into a local only to pass it to Diagnostics?.StopTrackingForProcessId. In the related base class, GetSimulatorProcess builds a throwaway new Process() and then overwrites it with the FirstOrDefault lookup. None of these locals carries meaning that the expression lacks, so I inline each one. I do not add intermediate names for documentation, because the property name and the existing comment already say what the value is.

The null-conditional on Diagnostics still protects the call. The method still returns null when no process matches ProcessId. The cap of 25 and the floor of 500d / inputFileRuntimeFactor stay as they are. The other simulator files probably hold similar patterns that are worth the same pass. A test should pin down that the run cap and the process lookup return the same values as before.